When an order quantity exceeds the single-order limit and the order is going to be split, the warning shows the literal text "FOorderDetails.sExch" instead of the exchange's name. Users should see the actual exchange, so the message makes sense before they confirm splitting the order.

In the submit path of frmOrderFOOdin, when SliceEnable is true, lclquantityF is greater than Qtylimit, and objVal.sExchType is "D", the code warns the user and asks for OK or Cancel before dividing the order. The cause of the bad message is that the exchange reference sits inside the string literal, so it is printed verbatim rather than evaluated. The fix is to end the literal and concatenate objVal.sExch, the same object already used for lQty and sExchType in this block. Referring to a separate FOorderDetails object would be wrong here, because objVal is the order being checked.

The rest of the prompt text, the OKCancel buttons, the Warning icon, and the Cancel handling that re-enables btnSubmit and exits all stay the same. One edge case: if sExch is empty, the sentence reads awkwardly but does not fail. Other order forms probably carry the same copied message and still need a look. A test should confirm that an oversized quantity shows the real exchange name in the prompt, and that Cancel still aborts the order.